The common module does not compile. Several types carry F# compilation-mapping attributes that name flag values the F# core enumeration does not define: the union types MwRModel, RgModel and ParticleShape, and the ISampleContainer interface. On top of that, the defaultSolventOffsets property reads its list from a startup holder that does not resolve. I need the module to build again, with each type still marked as the right kind of F# construct. defaultSolventOffsets must keep returning the single shared list of known solvent corrections. Until this builds, nothing that depends on these types can build either.

Right now MwRModel, RgModel and ParticleShape are tagged with CompilationMapping(SourceConstructFlags.UnionType), and ISampleContainer with SourceConstructFlags.Interface. As far as I know, the F# core SourceConstructFlags enumeration has neither member. Unions are described by SumType, and interfaces, like classes, by ObjectType. So each of these attributes names a missing enum member and stops the build. The attribute stays. I only swap in the member that describes the same construct, so F# tooling and reflection still read these as a union or an object type.

The other break is defaultSolventOffsets. It currently returns Startup.Values.DynamoCore.Common.Common.defaultSolventOffsetsValue, which probably names a holder that does not exist. The list it needs is initialised once under b.k.DynamoCore.Common.Common, as KnownSolventCorrectionList. The b.k prefix is an unclear name, but it is where some other common values in this codebase already come from: the solvent water, compendium and viscosity-coefficient properties point into b.k.DynamoCore.Common.Solvents. I point the property at that field instead of building the list inline. The doc comment promises the same list object on every access, and a fresh list would break that promise for any caller that compares by reference.

This fits a wider repair in the same namespace. OptionalCalculation gets the same SumType fix. Imports of F# modules become using static, because modules are static classes rather than namespaces. A few fully qualified Plates and Solvents type names get shortened. I still need to look over the rest of this file for any other CompilationMapping that uses a non-existent flag, and check that each redirected value holder really exists and has the right type. The type here is FSharpList of SolventOffset.

For tests, I want a reflection check that the three unions report SumType and the interface reports ObjectType in their CompilationMapping attribute. I also want a check that two reads of defaultSolventOffsets return the same reference, and that the list is not empty. Beyond that, the test that matters most is that the project and everything depending on it compile.